Resetting a game data entry whose optional nested reference is empty crashes. This happens, for example, with a lottery prize that has no unlock item, or an entry with no unlock type or item type. ResetAll should restore the entry's own defaults and leave the missing reference null, without throwing.

In Reset_unlockType and Reset_itemType, the reset code resolves the nested custom object through GDEDataManager.GetCustom using the key plus the field key. It falls back to the value from the data dictionary, assigns it through the property, and then calls ResetAll on the result right away. When the entry has no such reference, GetCustom probably returns null. The unconditional ResetAll call then throws a NullReferenceException, and that aborts the reset of the whole parent object.

The fix is to call ResetAll on the nested object only when it is non-null. I leave the property assignment as it is, so an empty reference stays null. I considered substituting a default object instead, but that would invent data the entry never had. The same pattern appears in the unLockItem reset paths of the other generated data classes, so those get the same guard. A test should build a Lottery entry with no unLockItem, change info, call ResetAll, and then assert that info is back to its default and unLockItem is null.